The `ReferencedAssemblyClassExpr` class types its owner field and constructor parameter as `_g364`, a name that says nothing about what it represents. The owner should be referred to by a descriptive type name, so readers can tell what kind of object owns a referenced-assembly class expression.

Right now `ReferencedAssemblyClassExpr` stores its owner in a private readonly `_owner` field of type `_g364` and takes it as the `owner` constructor argument. The name is unclear, and it hides the fact that the owner describes where the class's code comes from. The type is being renamed to `CodeOrigin`, so this class has to follow. Only the field type and the constructor parameter type change. The other constructor parameters, the field name `_owner` and the rest of the class stay as they are.

A plain rename is better here than an alias or a wrapper around the old type, because it keeps a single name everywhere. Every other reference to `_g364` in the project, including the type's declaration and any call sites that pass an owner, probably needs the same update, and I still need to check for those. The build compiling cleanly is the main check. Existing tests that create referenced-assembly class expressions should pass unchanged, since behaviour does not change.